The serial-port and firmware-response code in this class compares against raw hex literals such as 0x0202, 0x0204, 0x11, 0x10 and a long run of 0x008x and 0x009x values. Nobody can tell what each number means without looking it up, and the same codes already have names elsewhere in the API. I'd like these spots to use the existing named error codes and response-acknowledge values, so the open/close error returns, the ACK check, the known-error list and the in-progress retry loop are readable and can't drift from the definitions. Runtime behaviour must stay exactly the same.

Today `OpenComPort` returns `(int)0x0202` when opening throws. `CloseComPort` returns the same 0x0202 when `m_SerialPort` is null, and 0x0204 when closing throws. The response handler treats any `pResponse.ACK` other than `0x11` as a firmware error. `IsErrorCodeKnown` is a chain of comparisons against fifteen literal shorts. The retry loop further down keeps going while `pError == 0x10`. None of this is wrong, but every literal hides its meaning, and a reader has to guess that 0x11 means "executed" and 0x10 means "in progress".

The project already has names for these. There are integer error constants like `ERROR_COMPORT_OPEN`, `ERROR_COMPORT_CLOSE`, `ERROR_RESPONSE_CHECKSUM` and `ERROR_TIMEOUT`, and a `CLIQAPIResponseACK` enum with members such as `Executed`, `InProgress`, `TimeOutReceivingResponse`, `WrongChecksumSentToPD` and so on. Using them is a pure readability and consistency change. I'm not rewriting `IsErrorCodeKnown` as a set lookup or a switch, even though the repetition invites it. Keeping the existing structure makes it easy to check each line's value against its old literal, and it avoids any chance of changing which codes count as known.

The risk sits in the values and types. For every replacement I still need to confirm that the enum member or constant holds exactly the old number: 0x11 for `Executed`, 0x10 for `InProgress`, 0x82 to 0x84, 0x86 to 0x89, 0x8B and 0x98 through 0x9B for the communication errors, 0x0224 and 0x0230 for the two driver-side codes, and 0x0202/0x0204 for the port errors. A mismatch would silently change which errors are retried or reported. The enum's underlying type matters for the casts too. Comparing `pResponse.ACK` needs `(byte)CLIQAPIResponseACK.Executed`, and `IsErrorCodeKnown` needs `(short)` casts on the enum members. The plain constants can be compared to the `short` parameter through normal numeric promotion, as long as they are integral.

Some things stay as they are. `CloseComPort` still returns the open-error code when the port object is null, because the value is unchanged. The `pError == 0x0000` success check in the retry loop keeps its literal. The do/while exit condition only changes its spelling. Nothing outside these methods needs touching, since the constants and enum are used, not introduced.

A test should pin down the observable results. `OpenComPort` and `CloseComPort` failures should return 0x0202 and 0x0204 as before. `IsErrorCodeKnown` should return true for exactly the fifteen old values and false for neighbours like 0x0085, 0x008A or 0x0011. A response with ACK 0x11 should not be turned into a firmware error, while any other ACK should. The retry loop should repeat on 0x10 and stop on zero or on an unknown code. If the enum values all match, these tests pass unchanged before and after the change.